The SEM object detail type enum has been changed so that the Phoenix hierarchy levels have Phoenix-prefixed names: PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixAd and PhoenixAccount. The helpers that walk the hierarchy and map each level to its status column name still use the old names. They need to use the new names so the project builds again and campaign, ad group, keyword and ad levels resolve as they did before.

This file has two switches. The first returns the child level of a given detail type: Account_Container goes to Account_SEM, Account_SEM goes to Campaign, then AdGroup, then Ad, and Account_Beidou goes to BeidouPlan. The second returns the status column name for a level, such as "CampaignStatus" or "KeywordStatus". Beidou levels fall to the default branch and throw. Both switches still name Campaign, AdGroup and Ad, and the second also names Keyword, which the Phoenix-prefixed names now replace. The change is a rename across the codebase: the validation mapping, the download file URL table, the AO strategy lookup and the change-tracking code all move to the prefixed names too.

I'm only swapping each case label and return value for its Phoenix equivalent. The order of the child chain and the column strings stay exactly as they are, and so do the Account and Beidou cases and the default throw. Keyword has no child case in the first switch today, and I'm leaving it that way. I'm not adding aliases for the old names.

A test should check two things. First, the chain should run Account_SEM, PhoenixCampaign, PhoenixAdGroup, PhoenixAd. Second, each Phoenix level should map to the same status string as before, and a Beidou level should still throw. Other switches over this enum probably still need a look for leftover old names.